The static factory methods that parse OpenType contextual subtables, coverage tables and related records have names that say nothing about parsing, such as RegisterPage, EnableBookmark, UpdateMemory and FreeProcess. Which name a class uses for this depends on the class. That makes the dispatch code hard to read and hard to follow. Each of these parsers should carry one consistent name that says it reads the structure from a stream.

Today MemoryConverter.RegisterPage saves the stream position, peeks at the format word, seeks back two bytes, and then dispatches: format 1 goes to OutlineLayout.EnableBookmark, format 2 to MenuScope.UpdateMemory, format 3 to AssistantManager.FreeProcess. SelectionList follows the same pattern with the same mismatched names. Coverage is parsed through EmulatorStack.RegisterPage and rules through NetworkManager.RegisterPage. The behaviour is correct, but the names give no hint that every one of these is a stream parser. Each format slot also ends up with its own arbitrary verb.

I'm renaming all of them to Read, and nothing else changes. Parameters, return types, seek logic and the null-on-unknown-format behaviour stay as they are, and the class doc comment is updated to name Read. An instance method or interface would be heavier than needed, because these are static factories keyed on format. Every call site has to follow: the format dispatchers and the coverage and rule reads inside the subtable parsers. Other files probably reference the old names as well, and the compiler will flag any that remain. Any existing parsing tests only need their calls updated. Their expected results on formats 1–3 and on an unknown format should not change.